The parameterless constructors in the Java bindings, including LogWriteConstants, cannot host the pointer-based argument handling that the bound methods already use. The binding library needs to compile with every constructor able to do so, without changing how Java peers get created.

Today the LogWriteConstants constructor is a plain public constructor. It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its comments say that a managed subclass constructed from Java already has its handle set, so creating a second Java object would split the peer. Because the constructor is not marked unsafe, its body probably cannot use stackalloc or pointer-typed argument arrays. Those forms appear in the bound methods elsewhere, for example the BdsTim builder calls, which are moving from JniArgumentValue to JValue.

I am marking the constructor itself unsafe rather than the whole class or an inner unsafe block. That keeps the scope narrow, fits the per-member style of the bindings, and leaves the handle check and base call untouched. The same modifier goes on the other parameterless constructors: GpsNav, GloTim, GalileoNav and its Builder, SigningInterceptor, and the rest. I still need to confirm that the project allows unsafe blocks. A test should show that the library builds, that managed construction creates exactly one Java instance, and that activation from Java with an existing Handle creates none.